Two problems in the text converter. When text is cleaned, each carriage return and line feed turns into an invisible U+0000 character instead of disappearing, so "A", CR, LF, "B" comes out with two null characters between A and B. It should come out as "AB". Also, the Unicode-to-text conversion returns any input that starts with '#' untouched, so those groups are never decoded. Such input should be decoded like any other.

The cleaning routine builds a carriage return, a line feed and a U+0000 character with Char.ConvertFromUtf32. It then calls String.Replace(Char, Char) to swap each line break for the null character. That overload always keeps the length, so the line breaks are not really removed, as the existing comment admits. Null characters left in the text are hard to spot and probably cause trouble further along. I want the Replace(String, String) overload, with the break converted through ToString and String.Empty as the replacement, so the characters really go. That also lets me drop the null character variable. The '#' marker is removed just below, and its handling is left as it is.

In the decoding function, after the null-or-whitespace argument check, there is an early return whenever paramTextoUnicode starts with '#'. That keeps the input from ever reaching the group decoding. I am deleting that guard so the rest of the function always runs. I still need to check how the splitting loop copes with a leading '#', since that input used to skip it entirely.

Tests should cover these cases. "A", CR, LF, "B" must give "AB", with no U+0000 left. A text made only of line breaks should be covered too. A '#'-prefixed Unicode string must now be decoded rather than echoed back. Callers that relied on getting the original string back probably need a look.